When no pipe polylines are found, the attachment step crashes instead of finishing. `allPolys[0]` is indexed up front. With an empty collection the whole operation aborts before the transaction commits. The step should treat "no polyline to attach to" as a normal case, skip the split, and carry on.

Right now the loop seeds `closestPline` with `allPolys[0]`. It then walks `allPolys` and replaces `closest` and `closestPline` only when a polyline's nearest point is strictly closer than the current best. After that it always calls `SplitPipePolyline(closestPline.ObjectId, iPoint)`. If `allPolys` is empty, the indexer throws before the loop even runs. Because this happens inside the transaction, `tr.Commit()` is never reached, and the drawing work for that run is lost. The fix is to seed `closestPline` as null when the list is empty and to guard the split call on a non-null `closestPline`.

The empty case is the only one that leaves `closestPline` null. With one or more polylines, the seed is still `allPolys[0]`, so the existing behaviour stays the same there. That includes the case where no polyline beats the initial candidate and the first polyline still gets split.

The pass should still commit normally when nothing is split.

A test should run this with an empty polyline set and check three things: no exception, the transaction commits, and no split happens. A second test with a single polyline should confirm the split still targets it.